Several test classes keep their own copies of the same steps. Listing a folder in the file list, selecting one row on the preview tab, answering Mono's file dialog through its private parts, and reading the CUPS spool are each written out more than once, in slightly different ways. The viewer tests are one such place. When the form or Mono's dialog internals shift, every copy has to be found and fixed. The viewer tests should rely on one shared way of doing each of these steps, so they behave like the other suites and future fixes land in one place.

In the viewer tests, `OpenIn` does several things itself. It selects the first tab of `TabControl1` and index 0 of `TabControl2`. It retypes `Button1.Text` and clicks refresh only when the shown folder differs, clears every selection, then selects the row whose text matches, using `First`. `Pick` reaches the dialog's `owner` field by reflection, then reads `fileNameComboBox`, `fileTypeComboBox` and `openSaveButton` through `GetType(FileDialog).GetField`. `Spool` is a private copy of the same spool glob that `PlotManagerTests` also carries. `OptionsTests` has its own `Part`, `PickFile` and row-selecting `Pick`, and `ListTests` has a `Folder` helper. All of these overlap.

I am putting the general pieces into the harness module so this file can simply call them. `Field` will walk up base types until it finds the field, which covers both `owner` on the dialog form and the private parts declared on `FileDialog`. I prefer that to keeping the hard-coded `GetType(FileDialog)` lookup. `PickFile` will set the name and click Open/Save. `Pick` keeps only what is specific to it: recording the suggested name, cancelling, and choosing the file type. Then it hands off. `OpenIn` becomes `SelectRow` plus picking the radio button and clicking `Button2`. I keep its `TabControl1.SelectedIndex = 0`, because `SelectRow` only touches `TabControl2`.

There are small differences to watch. `SelectRow` picks `TabPage3` rather than index 0. That is probably the same page, but I need to confirm it against the form. `SelectRow` also sets `Selected = (i.Text = name)` instead of calling `First`. A misspelled name no longer throws at selection; the test would fail later, at `Button2` or an assertion. The same is true for `CommandLineTests`, which used `Single`. `Field` raises a null-reference error rather than looping forever when a field name is wrong, which is acceptable.

No behaviour under test changes, so the check is that the viewer, options, command-line, plot-manager and list suites all still pass. I should especially make sure the save and open dialogs are still answered and that the spool-based print assertions still see the new job.